Two overloads on `Log` can't be called like the rest of the logging API: `Log.Info(message, exception)` and `Log.FatalFormat(formatProvider, format, args)`. Callers have to create a `Log` instance to use them. Calling `Log.Info("Hinweis", someException)` statically should work, so that logging an informational message together with an exception looks the same as logging an error.

Right now `FatalFormat(IFormatProvider, string, params object[])` and `Info(object, Exception, ...)` are declared as instance methods. Their own comments admit they are reached through an instance of `Log`, even though they only forward to the shared `LoggerInstance`. That makes them the odd ones out. Every call site in the tests, like `Log.Info("Programm gestartet")` and `Log.Error("Fehlgeschlagen", exception)`, uses the static form. A static call to the Info-with-exception overload doesn't resolve today. Neither method uses any instance state, so the fix is simply to make both `public static`. Adding a separate static wrapper would just duplicate them. I'll rewrite the comments to say what each method does: FatalFormat adds no caller prefix and formats with the given provider. Info builds the same caller prefix as the other message overloads and passes the exception separately.

Other code may call these through a `Log` instance. C# won't let you call a static method through an instance reference, so I need to search for such call sites and update them. The test should call `Log.Info("Hinweis", new TimeoutException("langsam"))` and assert that the output contains "Hinweis System.TimeoutException: langsam". That mirrors the existing Error check, and it pins down that both the message and the exception text get written.